The test for the tower's Dining Room delivery surcharge sits apart from the other Portal Chamber tests. It builds its towers by spawning them straight onto town hexes instead of the way a player gets them. It should live with those tests, share their two-tower setup, and still check the 10% local and 20% portal surcharge. Ordering from the Dining Room also has two faults. Listing the meals appears to change the wellbeing of the inn's own dish. A purchase made there probably reports no seller, because no NPC is in conversation. Both should be fixed and covered by the test.

The test here, TheTowersDiningRoomPricesMealsWithTheirDeliverySurcharge, does its own setup. It sets the BlueprintDiningRoom and BlueprintPortalRoom stats and picks a far town with an Inn. It then spawns a tower at each town's hex with QuestEffectSpawnTower and visits it. A local Room helper clicks the room icons to turn each tower's first slot into a Portal Chamber. Last, it buys chunk (1,0) in the home tower, makes it a Dining Room, and compares the Cost text of the local and "From <town>" rows against the inn meal's gold value times 1.1 and 1.2.

The portal tests in the other test file already build two towers the way a player does: a Tower Request at the Town Center, declined, plus the quest's tower, each with a chamber at (1,0). The Dining Room only makes sense beside a chamber, so both tests need the same setup. I'll pull it into a shared helper there, reuse it in ThePortalChamberTravelsToTheOtherTower, and put the dining test next to it. The copy here, with its hex spawning and icon-clicking Room helper, then goes away. Keeping both would mean two setups to maintain, one of which skips the real purchase path.

While rewriting the test, I also want it to check that the inn's own dish keeps its wellbeing. The dining room code loops over inn.menuFood, gets food from GetDineInService, and scales its wellbeing: positive values up, negative values toward zero. The food it gets back probably refers to the inn's own recipe output. If so, the scaling mutates the inn's dish every time the list is built, and that compounds. Cloning the food right after GetDineInService keeps the inn's menu untouched and changes only what the dining row offers. A copy is the least invasive fix. Changing GetDineInService to always return a copy would affect every other caller.

The second fault is in the purchase path. ItemPurchased is raised with Game.Instance.CurrentNPC. Buying from the tower happens without a conversation, so that is probably null, and listeners get no seller. Falling back to this.Owner when CurrentNPC is null keeps the conversation case as it is and gives the tower purchase the shop's owner. I still need to check whether listeners tolerate an Owner that is itself null.

Some edge cases matter. The portal row must be matched by its " From " suffix with the far town's name, so a meal served by both inns isn't mixed up with the local one. Costs are truncated to int, so the expected values should use the same casts as the old test: (int)(value * 1.1f) and (int)(value * 1.2f). Gold for the new room must be added before clicking the unowned chunk. The scene's HUD has to be left in build mode until the Dining Room is chosen, then stopped before the room is opened in play mode.

The moved test should pin down four things: both surcharges read from the rows' Cost text, the far meal reachable only through the other tower's chamber, no errors logged, and the inn's dish having the same wellbeing after the list is shown as before.